Breaking down an equipment piece from the inventory screen should ask the player to confirm before the piece is destroyed for its materials. Right now disassembly is one irreversible step with no chance to back out. The end-to-end test should go through that confirmation flow too.

Today the inventory test skips the UI entirely. After unequipping the rifle it sends a DisassembleEquipmentRequestEvent straight through EventsManager, with refund token 0 and false, then waits for material 501 to reach 2 and checks that player.Equipment is empty. So nothing covers what the player actually does. A confirmation dialog, a DialogWidget subclass whose OnAffirmative sends that same request, now stands between the break button and the request. Firing the event directly would still pass, but it would prove nothing about the dialog.

I'll make the test press the "BreakButton" slot on the screen. Then it waits until GameStart.Shown reports the DisassembleEquipmentDialog and presses the AffirmativeButton on its DialogActionBar. Finally it waits until the materials arrive and the dialog is no longer initialized. That last condition pins two things: confirming really triggers the disassembly, and the dialog closes instead of lingering. The empty-equipment assertion stays. I should still check that the break button on the screen actually opens this dialog for the selected piece.